The captcha state fields in MainGame carry opaque names (cyy, cyt, cyu, cyx, cyv, cyw), which makes the captcha prompt code hard to read and risky to modify. Give them descriptive names that say what each one holds: the image, the typed input, the expected length, the remaining tries, the countdown, and the wrong-answer flag. Behaviour must stay exactly the same.

MainGame keeps its captcha prompt state in six fields whose names say nothing: a Texture2D cyy, a string cyt initialised to "", two ints cyu and cyx, a float cyv and a bool cyw. From how they are probably used in the captcha drawing and input code, they hold the image, what the player has typed, the expected length, the tries left, a countdown in seconds and a flag for a wrong answer. I am renaming them to captchaImage, captchaInput, captchaLength, captchaTriesLeft, captchaSecondsLeft and captchaWrong. Types and initial values stay as they are. Because this is a pure rename, nothing else moves.

cyq sits right beside them and may be captcha-related, but I am not sure what it means, so I am leaving it alone rather than guessing a name. MainGame is a partial class, so every reference in the other partial files has to be updated as well. A build that compiles cleanly will confirm that no reference was missed. A quick manual pass over the captcha prompt (timer, tries, wrong-answer display) should show unchanged behaviour.